The screen basics test still carries the label of an issue tracker entry in its summary. Its fake network fixtures also use issue-derived names such as "H1Room" and "h1-server-1". These names mean nothing to anyone reading the test and tie it to a ticket number that will go stale. The doc comment should describe what the test covers. The scripted room, server and track should get ordinary, readable names. The test's behaviour and its cleanup should stay exactly the same.

ScreenBasicsTests builds its world from kScript. The script creates a room with id h1-room-1 named H1Room, a server h1-server-1 named H1Server, and a track on that server's media endpoint with H1-prefixed artist, album, URL and title. The test then opens the room list and waits for an entry starting with "H1Room". It clicks that entry and, in the finally block, removes h1-room-1 and h1-server-1. The "(issue H1)" reference in the summary and the H1 prefixes everywhere are noise. I'll drop the issue mention from the comment and rename the fixtures around a plain room called Den. That gives ids den-1 and den-server-1, a server named Den Server, and a track One by Artist on Album at a den-one.flac URL.

The renames have to stay consistent in three places: the creation script, the StartsWith predicate used by both WaitFor and Array.FindIndex, and the removal script. A mismatch in any of them would either fail to find the room or leave stale network entries behind for the next test in the "Screens" collection. One thing worth checking is whether another room in the list also starts with "Den". If so, FindIndex would pick the first match, which could be the wrong room. This is probably fine, but the other scripted fixtures in the collection still need a look. The test itself should still pin down that the Den room is selectable and that the kazoo activity comes to the top afterwards.